On boolean attributes that allow null, choosing "Null" in the Yes/No dropdown saves the same value as "No", so the empty answer is lost. Picking "Null" should store an actual null in the data, just as the option says.

For boolean attributes, both sample and method, the data-entry code fills a combo with two or three ComboItem entries. They are Yes mapped to True, No mapped to False, and, when SampleAtt_AllowNull or MethodAtt_AllowNull is set, a Null entry that is also built with False. Whatever the combo writes back therefore cannot tell No from Null, and a user who means "unknown" gets a stored false. The fix is to give the Null entry DBNull.Value, which is what an empty data column holds. I am not adding a separate flag or special-casing the label. The ComboItem value is already the thing that gets written, so correcting it at the source keeps the binding untouched.

CBIDattaEntry builds the same combos in two places and needs the same fix. I should probably check that ComboItem and the binding code take an Object value and do not cast it to Boolean. A test should pin that selecting Null on a nullable boolean leaves the row's column as DBNull, and that selecting No still stores false.